Marshalling a native PlatformDiagnosticTraceRuntimeInfo pointer back to managed code goes through the wrong callback type. That callback belongs to PlatformDiagnosticTraceSlotState, so the resulting wrapper object cannot be cast to PlatformDiagnosticTraceRuntimeInfo. Any API that returns runtime info from the trace reporting namespace fails or misbehaves. Projected runtime info objects should convert to managed instances of the correct type.

In the ABI.Windows.System.Diagnostics.TraceReporting namespace, the ConvertToManaged method for PlatformDiagnosticTraceRuntimeInfo calls WindowsRuntimeObjectMarshaller.ConvertToManaged with PlatformDiagnosticTraceSlotStateComWrappersCallback as its type argument. It then casts the result to PlatformDiagnosticTraceRuntimeInfo. That callback probably builds a slot-state object, or a wrapper for a different runtime class, so the cast would fail at runtime. This looks like a copy-paste error.

The fix is to give runtime info its own callback, PlatformDiagnosticTraceRuntimeInfoCallback, declared in the same namespace as the marshaller attribute and implementing IWindowsRuntimeObjectComWrappersCallback, and to use it here. I should not reuse another type's callback. I also need to check how the sibling callbacks are named and what they implement, because the callback I'm adding uses a different naming pattern from the slot-state one and starts with an empty body. It may need a real wrapper-creation member to satisfy the interface.

A test should marshal a native runtime info pointer and assert that the result is a non-null PlatformDiagnosticTraceRuntimeInfo with no cast exception. A null pointer should still come back as null.